The top bar window no longer compiles against the current UI framework and data layer. Its base-class field, its window-manager calls and the show-data payload all use names the rest of the project has moved away from. The top bar needs to match the conventions the other windows now use. Its return, top-up-to-shop (opening on item 50000) and gold-exchange buttons should keep working as before.

Today UITopbar sets its identity through mWindowID in InitWindowOnAwake. It reaches the window manager through UIManager.Instance for ReturnWindow and ShowWindow. When opening the shop it puts 50000 into ShowWindowData.param. The other windows being updated with it (UIStudy, UIUnlock, UIVipPanel) all move to windowID and UIManager.GetInstance(), and UIStudy moves to ShowWindowData.objUserData. So the top bar is one of several callers that must follow the same rename or the build breaks.

I'm doing a straight rename in this file instead of adding compatibility shims like an Instance property or a param alias on the base types. The sibling windows already use the new names directly, and two spellings of the same thing would only confuse later readers. Behaviour should not change: the same WindowID_TopBar id, the same shop target with 50000 as the payload, and the same money-exchange window. The stamina handler below those buttons reads StaminaConfig and PlayerPrefs. It probably needs a look too, in case those APIs moved. A check should confirm that the top-up button opens the shop and the shop receives 50000 through objUserData, and that return still pops the previous window.